A text box that writes its value back on every keystroke ignores edits that change only letter case. Typing "abc" over "ABC" never gets written, so the stored value keeps the old case. Case-only edits should be written like any other change.

Right now ZwTextBox_TextChanged has two checks that skip the write when Info.value's string already matches Text, and both call string.Compare with ignoreCase set to true. As a result, when the only difference is case, the handler returns early and nothing is written. The summary comment says this happens. The values this box edits can probably tell case apart, so I want the handler to drop the write only when the text is exactly equal.

The smallest fix is to pass false to both Compare calls. I'm keeping Compare rather than switching to Equals so the rest of each check stays the same. The first check also guards against a null Info.value, and that guard stays in place. I need to update the summary comment so it no longer promises that case-only edits are skipped. A test should change "ABC" to "abc" and confirm a write happens, and also confirm that identical text still writes nothing.